The out-of-sample least-squares estimator reports the wrong forecast-error covariance. Its ResidualCovarianceMatrix should equal the covariance of the error made when the fitted coefficients predict the held-out sample. Today the cross term is subtracted more than once, and both the cross and quadratic terms are built without the estimated coefficients. Dropping a regressor through DeleteRow also goes wrong: it shrinks the dependents' self-projections as if a dependent had been removed, and it takes the coefficient count from the number of dependents. Both the covariance and the model reduced by one regressor need to be correct.

The forecast error is Y_f − X_f·β, so its cross-product expands as Y_f'Y_f − Y_f'X_f·β − β'X_f'Y_f + β'X_f'X_f·β. The current code gets this wrong in two ways. It subtracts forecastVsEstimationOneSided on its own and then subtracts forecastVsEstimationOneSided.AddTranspose() as well. AddTranspose probably already returns the sum of a matrix and its transpose, so the cross term is counted one time too many. Also, neither term uses β. The one-sided term runs the future dependent projections through only SelfProjectionCholeskyMatrix.Inverse(). The total term mixes in-sample Cholesky inverses with the future Cholesky factor, and I can't match it to β'X_f'X_f·β.

β is already computed just above, so I will use it directly rather than rebuild it from Cholesky inverses. The one-sided term becomes the transposed m_futureDependentProjections times β, which is probably Y_f'X_f·β. The quadratic term becomes β' times the transposed future Cholesky factor, times the factor, times β. The covariance is then forecastSelfProjection minus AddTranspose of the one-sided term, plus the quadratic term. This is simpler and matches the expansion exactly. forecastSelfProjection still comes from m_futureDependentsSelfProjection.

DeleteRow removes a regressor, not a dependent. DependentProjections has one row per regressor and one column per dependent, so the remaining number of coefficients is RowCount − 1, not ColumnCount. The degrees of freedom T are derived from that count. DependentsSelfProjection and m_futureDependentsSelfProjection describe only the dependents, so they have to pass through unchanged instead of losing a column. The Cholesky factors still drop a column, and the projections still drop a row, as before. OrdinaryLeastSquares.RemoveIndependentVariable counts free coefficients with ColumnCount in the same way, so it gets the same RowCount − 1 correction. Whether its dependents' self-projection handling is also wrong still needs a look.

A test should fit on one sample and compare ResidualCovarianceMatrix against the empirical cross-product of Y_f − X_f·β on the held-out sample. It should use several dependents, so that the off-diagonal cross terms and the symmetry are checked. Another test should call DeleteRow, check that the degrees of freedom equal SampleSize minus the remaining regressor count, and check that the dependents' self-projection keeps its full size.